The battle manager has misspelled identifiers that make the code harder to read and search. Examples are the dominance dictionary named "_unitDomenantsEnemy", the helper "AddUnityDomenantsEneme" (which says "Unity" where it means "Unit"), and local variables such as "enemyDomenat" and "enemyUnitDomenats". The same kind of typo shows up elsewhere in the project, for instance in the damage-string cache. These names should be spelled correctly and consistently so that anyone reading or grepping the targeting logic finds what they expect. Gameplay must not change at all: targeting, dominance weights and boss setup must behave exactly as they do now.

The manager keeps a private dictionary keyed by unit id. It maps each id to a table of enemy ids and advantage weights, and that table is built from the unit's defences as one minus the defence value. Today the field is called _unitDomenantsEnemy and it is filled by AddUnityDomenantsEneme. That helper is called for the enemy prefabs, for the player prefabs, and once more for the boss info after its creation time is tripled. The two nearest-target searches read from the field into locals named enemyUnitDomenats. Every one of these names is a misspelling of "dominants" or "enemy", and "Unity" in the method name reads as if it were about the engine rather than about units.

Nothing is broken at runtime. The need is purely about clarity: someone searching for "dominant" or "AddUnitDominants" finds nothing today. I will rename the field to _unitDominantsEnemy, the method to AddUnitDominantsEnemy, the local in the builder to enemyDominants, and the locals in both target searches to enemyUnitDominants. I am keeping the existing word order and structure instead of redesigning the API, for example by renaming to something like "advantage weights" or moving the table into its own type. A larger rename would mix behaviour-neutral cleanup with design choices and make review harder. The Russian comments can stay as they are, because they describe the logic, not the identifiers.

Everything touched is private to this class, so call sites inside the class are all that need updating. These are the field declaration, the ContainsKey and Add uses in the builder, the two AddUnitDominantsEnemy calls during initialisation, the call from the boss setup, and the two lookup loops. The companion fixes in other files follow the same pattern. One is the damage cache's _damagToString field and its public GetDamageSrting method. That method is public, so its callers elsewhere in the project have to be renamed to GetDamageString at the same time. I still need to check every file for them before building.

I have to be careful to preserve behaviour exactly. In the builder, the early continue for an id that is already present must stay, so the first table registered for an id still wins. That matters because the boss is registered after the prefab lists. Defences that the existing guard skips still get no entry, and a missing key still leaves the weight at 1. In the player-side search the weight is still squared with Mathf.Pow. In the enemy-side search it is used unsquared. That asymmetry is documented in the comment and is not mine to change here. Both loops still start at index 1 and index the table directly by the unit id, and I am not altering any of that.

There is a small risk that a serialized field or a reflection lookup depends on the old names. The dictionary is a private readonly field of a generic type that Unity would not serialize anyway, so renaming it should not lose inspector data. HashDamage's private field is likewise not serialized. Even so, I will quickly search for the old strings across the project to confirm that nothing references them.

For testing, the meaningful check is that compilation succeeds and the targeting results are identical. An edit-mode test could build the dominance table from a few fake PersonCharacter definitions. It would check three things: that a negative defence produces no entry, that a second registration of the same id is ignored, and that the chosen nearest target matches the pre-rename expectation for a fixed layout. For the damage cache, a test should confirm that GetDamageString returns the same string on a repeat call for the same damage value.